The price-group lookup in the prices manager branches on bare negative numbers (-11, -10, -9, -8, -7, -3) to pick special price groups. Readers cannot tell which group each number means, and the same numbers appear elsewhere in the pricing code. I want these special groups referred to by name so the meaning is explicit and consistent everywhere. Behaviour must not change.

Right now the switch on a negative pricesGroupId rejects -11, -10, -9, -7 and -3 with an ArgumentOutOfRangeException ("Grupa cen nie jest obsługiwana!"). It handles -8 by building a PriceWithPriceGroup from the article's LastAcquirePrice, and it tags that price with -8 again. The client and department defaults already use named PricesGroups constants, so only the special groups are still magic numbers. I'm switching them to a SpecialPriceGroup enum with DropshoppingReversedTransaction, MrpCalculation, DropShopping, Previous, Individual and AcquireLast members, cast to int in the case labels. I'm using an enum rather than more PricesGroups constants because special-group values are also used in the final-price algorithm (Previous, MrpCalculation, Individual) and in GetPriceFromPricesGroup (ClientDefault, ArticleDefault). Those call sites switch to the enum at the same time so the names stay consistent.

The risk is a member getting the wrong value. Each enum value must equal the literal it replaces. If a value collides with PricesGroups.CLIENT_DEFAULT_GROUP, DEPARTMENT_DEFAULT_GROUP or LAST_PURCHASE_GROUP, the switch stops compiling because of duplicate case labels, so the compiler would catch that. A test should check each enum member's integer value. It should also check that AcquireLast still returns the last acquire price with PricesGroupId -8, and that the unsupported groups still throw.